Line geometry still reads its end nodes from the old structure store and its old coordinate field. The rest of the code now keeps nodes in the model's joints collection, so this path is out of step. It needs to read from the current node store.

When this line works out its geometry, it takes node ids from mNodes. For each positive id it looks the node up in mModel.mStructure.mStructNodes and uses its ucoord as point a, b or c. If the first or second node is missing, it returns null. The third node is read only when GetUpperBound(0) is above 1 and the id is positive. Elsewhere, lines are now built with mNodes and joined to nodes through mData.mJoints. So this lookup probably points at an old store that may not hold the same data any more. I will point the lookups at Model.mData.mJoints and read ModelPoint in place of ucoord.

I am keeping the null guards, the bound check and the positive-id checks as they are. The third-node lookup still does not check for null, and that stays the same. I still need to confirm that Model and ModelPoint exist on these types under these names. A test should build a line whose ids are in mJoints and check that a, b and c match the joints' ModelPoint values. It should also check that a missing first or second joint gives null.